When a melee attacker's hit frame fires, the final reach check adds the attacker's own size (碰撞体积) instead of the target's. Large targets standing within normal reach can dodge the bite, and small targets can be hit too far away. The hit reach should scale with the target's size, consistently across every melee unit.

On the hit frame, the newspaper zombie re-checks its target. If 敌人判断 passes and the distance between the two positions is below 攻击距离 * 2.5f + Data.碰撞体积, the target takes damage and the knockback effect spawns. Data is this unit's own Zsx主属性, so the slack grows with the attacker's size. It should grow with how big the thing being hit is. A centre-to-centre distance has to allow for the target's radius, so the term belongs to 另外, the target component already fetched a line earlier.

The fix is to swap Data.碰撞体积 for 另外.碰撞体积 and correct the comment, which currently says "this unit's size". The same reach term is copied into the other melee behaviours (暴徒豌豆 uses a fixed 2 in place of 攻击距离): 普通僵尸, 废墟践踏者, 橄榄球僵尸, 暴徒豌豆, 铁刃醋栗, 寒霜狂战士, 臭臭僵尸, 生化僵尸, 坚果护卫, and both strikes in 伏地菇猎手. They all need the same change, or reach will differ between units. The 2.5× factor and damage stay the same. A test should put a large target just beyond 攻击距离 * 2.5 plus the attacker's size but within that reach plus the target's size, and confirm it now takes damage.